The trigger-time setter works out the timestamp's offset twice: once for the text it writes into the event document's DATE node and once for the value it caches. The saved text and the value the getters return should always come from one identical timestamp.

When the DATE node exists, the setter builds new DateTimeOffset(triggerTime) once to format the round-trip "o" string for the node's InnerText. It then builds it a second time to store in _triggerTimeOffset. For Local or Unspecified values the offset comes from the machine's time zone at construction time. So the two copies only agree because nothing happens between the calls. I would rather the written text be derived from the cached value directly, so the document and the getters share a single source and the duplicated construction goes away.

I will assign _triggerTimeOffset first and format _triggerTimeOffset.Value for the node. Nothing else in the setter needs to change, and the behaviour when the node is missing stays as it is. A test should set Utc, Local and Unspecified values, then check two things: the node text parses back through DateTimeOffset.Parse to exactly the cached offset, and the offset is zero for Utc.